Nord, in the demo data, has no Admin. Tests that need one add Giorgio Neri as Nord's coordinator through a private helper in this test class, and the tests that rely on Nord having no Admin do so without saying it. The demo should show a normal setup, where Nord has its Admin. Tests should then work on that data as it is. The few cases about a congregation without an Admin should remove the Admin on purpose, in a way any test file can reuse, so each test states which setup it needs.

Today this test class has a private static `NordCoordinator(JObject data)`. It appends an `Oratore` with `_id` "ORA0003" to the data: Giorgio Neri, `Congregazione` "CON002", `Codice` 975318642, password "coord2", flagged as coordinator and elder. It also sets `data["Congregazione"][1]["Coordinatore"]` to "ORA0003". The scheduling tests for jobs 43, 47/48, 49/51 and 50 all call it, either directly through `Seed(NordCoordinator)` or inside a lambda that also fills `Programma`. Two tests, `Mistakes_ASpeakerBeforeTheOutsideCongregationAndACongregationWithoutAdmin` and `Delete_AnExternalTalkWhereTheHostHasNoAdmin`, depend on the base demo having no Admin for Nord. They never say so.

The demo partition now includes Giorgio Neri as Nord's Admin. If I keep the helper, it will add a second ORA0003 and point the coordinator at a duplicate, so it has to go. The tests that needed a coordinator then only start the app, or seed just their `Programma`. The `Prog(...)` calls and arguments stay exactly as they are. In the first test, `Seed(NordCoordinator)` probably sat between the two date variables and `Start()`; the call goes and nothing replaces it.

The reverse direction needs a helper too: take the demo as it is and strip Nord's Admin. I could write a local `NordWithout...` in this class, but the speaker-administration tests in another file need the same thing. Their admin-search test flips the Admin switch on Luca Bianchi and expects Nord to stay without one. So the helper belongs next to `SeedDemo` on `TalkSession`, as a public static taking the `JObject`. It drops the last `Oratore` and nulls `Congregazione[1].Coordinatore`. Removing "the last" speaker assumes Giorgio Neri is the final entry in the demo's `Oratore` array. That is fragile if someone appends speakers later. I'll keep it simple and say in its summary that it removes Giorgio Neri, so a reader knows what it assumes. It may also be worth a look whether matching on `_id` "ORA0003" would be sturdier.

In this file, the Mistakes test gains a `Seed(TalkSession.NordWithoutAdmin)` before `Start()`. The delete test composes the helper with its `Programma` in one lambda, so the order is: strip the Admin, then set the talks. I'll reword the comment about Nord to "here without its Admin". That makes it clear this is a deliberate setup, not a property of the demo. The other files follow from the new demo. Speaker lists for Nord now include "Giorgio Neri", and the counts go up by one. `Items<Oratore>(speakers).Single()` has to pick Luca by name.

The change to the demo also shows up in the console export of fake accounts. That export writes each speaker's own `StrongPassword` rather than a shared static one, and the tools test captures stdout to check Luca Bianchi's line. That is adjacent work, not this file's concern.

The tests should pin down a few things. The job tests must pass on the unmodified demo, which shows Nord's Admin really exists there. The Mistakes test must still show that asking Nord for a speaker writes nothing once the Admin is removed. The delete test must still let the talk be deleted when the host congregation has no Admin. If any of these starts passing or failing for the wrong reason, the likely cause is the "last speaker" assumption. I'll check the demo's `Oratore` order before relying on it.